The quest-tracker panel class is hard to read because many local variables have meaningless names such as `flag`, `num`, `text` and `array`. They appear in the family-quest click handler, the team bonus display, quest list filtering, quest variable progress, room tip setup, the stage countdown and the damage rank text. Please rename these locals and the `num` parameter of the item-setter helper so each name says what the value holds. Behavior must stay exactly the same. This is purely for readability, so the quest and room logic can be maintained safely.

The class has several methods whose locals carry generic names: `flag`, `num`, `text`, `array`. The click handler splits a clicked object's name on underscores into `array`, then reads the state, ID and group from indices 2, 3 and 4. The family-quest branch computes `flag` from `familyDQ` and `familyTQ` in a switch over 10 through 70. When the flag is true it opens the quest window; otherwise it path-finds to the quest. Other places reuse `num` for unrelated things: a nearby-teammate count, a count of missing item slots, a loop counter over quest variables, a parsed room target count, and the seconds left in a stage. `text` is used both for a room tip and for the damage rank listing. The nearby test and the "accepted list has a family-table quest" check are both named `flag`.

None of this is a bug. The problem is that a reader has to rebuild each variable's meaning from context. That gets error-prone in the quest-variable loops, where the condition `Count - num > 1` decides whether to skip a completed variable. So I'll give each local a name that describes its role. I'll use `nameParts` for the split name and `openQuestWindow` for the family switch result. For the team display I'll use `isNearby` and `nearbyCount`, and `hasFamilyTableQuest` for the list filter. The rest become `missingCount` in CreateItem, `variablesSeen` in both progress loops, `targetCount` and `tipText` in the room setup, `secondsLeft` for the countdown and `rankText` for the damage rank. The `num` parameter of SetItemQuest becomes `progress`, because it is forwarded as the progress string to `SetData`.

I considered larger refactors the code invites. The family-quest switch could be collapsed into an arithmetic check, and the two near-identical quest-variable loops could share a helper. I'm not doing either. Collapsing the switch would change how values that aren't multiples of 10 behave unless I'm careful. Merging the loops touches control flow. The request is readability with identical behavior, and pure renames are easy to verify.

Edge cases worth watching are mostly about scope and shadowing. Each new name must not collide with an existing local or field in the same method. I'll check that `progress`, `tipText`, `rankText` and the others don't shadow class members. The `out` argument in `int.TryParse(sections[0], out targetCount)` must keep writing into the same variable that later goes into `roomTargetNum`. The comments that mention `num` and `text` by name must be updated, or they become misleading: the SetTeamAddInfo summary, and the room-tip comment saying the text stays empty with no '_'. In ShowScRankDes the local named `empty` is also unclear, but I'll leave it to keep the scope tight.

On the parameter rename: SetItemQuest is private and `num` is optional with default " ". The only risk is callers using named arguments like `num:`. I believe calls are positional, but I'll search the class for `num:` before finishing. No other file should need changes, since every renamed identifier is a local or a private method's parameter.

For testing, behavior should be unchanged, so the checks are regression checks. The family-quest click should still open UIQuest with `wantOpenUI = 2` exactly when TQ differs from DQ/10 for DQ a multiple of 10 from 10 to 70, and path-find otherwise. The team bonus label should still pick the string by nearby count from 0 to 3. Quests with three or more variables should still skip completed non-last variables. Room tips should still format the `count_part1，part2` descriptors and set `roomTargetNum`. A clean compile plus a spot check of these screens should be enough.